The Ioc configuration section has no way to name an assembly to pull types from. It also insists on an explicit provider attribute, even though the Windsor-based provider is the usual choice. Its properties can only be read, not set from code. I want the provider to fall back to Windsor when it is omitted, an optional assembly name, and settable properties, so the section is easier to write and to build in tests.

Today the section class exposes Provider as a required, read-only string read through base["provider"]. Entities and Assemblies are read-only as well. A config that omits the provider attribute fails to load, and nothing can assign these values when building the section programmatically. The new WindsorIocProvider now exists and reads config.Types in Initialize, so it is the natural default. I'll drop IsRequired and give "provider" a DefaultValue of the "System.WindsorIocProvider, System.Plus" type-and-assembly string, so whatever resolves that name keeps working unchanged. I'll also add an optional "assemblyName" attribute. What consumes it still needs a look; probably the Ioc bootstrap or type loading.

I'll add setters to Provider, Entities and Assemblies, routed through this[...]. That keeps the existing ConfigurationProperty names intact. I'm unsure whether Types needs a setter too and will check its body. A test should pin down that a section without a provider attribute yields WindsorIocProvider as Ioc.Provider, which the new IocTests already asserts. Another check worth adding is that assemblyName reads back null or empty when absent.